Explosions and block chains in the mining prototype misbehave. A blast measures its damage bands from the miner instead of from where it goes off, and blocks one step out from the centre are never broken. When a blast or a chain removes a block that another queue still holds, that queue can break the wrong block or throw. Mining down on the front row reads outside the block list. The first block of the second layer is never checked for display. Blasts should break blocks in rings around their own centre, and overlapping destruction should never error.

Right now `CreateExplosion` sorts the blocks the sphere touches into bands. It takes the distance from `Player.transform.position` and divides it by `tempExplodeStepDistance`, a third of the radius. The switch has cases for 0 and 2 but none for 1, so blocks at step 1 drop out and survive. A blast away from the miner therefore breaks a ring around the miner. I want the distance taken from `pos`, with case 1 joining 0 and 2 in the first band. For a 1.5 radius blast on top of block 55, the block and its four sides should go at once and the corners about half a second later. The blocks two away that the sphere only touches should go last.

The range loops in the delayed destruction have a second problem. They skip a block only when `Blocks.IndexOf` returns below zero. A block that a cleared cell below has sent back to the pool still sits in `Blocks`. It may even have been taken again for a new layer. In either case `IndexOf` gives a real index, and the loop clears the wrong cell. The chain's `destroyQueue` has the same gap when an explosion pools one of its blocks first. I mean to skip any block whose `active` is false, in all three range loops and in the chain loop. The comment I'm writing claims this also covers a block a new layer has reused. That holds only if reused blocks stay inactive until the display list shows them. That is probably true, but I need to confirm it in the layer-building code before I rely on it.

The chain code has two smaller holes. The `BlockChecked` branch reads the chain, so it should run only while `BlockChain.Count > 0`. The call to `onBlockSeqDestroyed` looks up `BlockBlockTypesDict[CurrentBlock]`, and that fails when `CurrentBlock` is null. A plain null guard is enough there. Nothing else in that branch depends on the callback.

Mining below checks the four neighbours of the cell above at offsets -101, -99, -110 and -90. On the front row of the second layer, `currentBlockIndex - 110` goes negative. For index 100, `- 101` does as well. Past the front edge there is only the ground around the grid, so those cells should count as closed, the same as an enabled block. I'll short-circuit on `currentBlockIndex < 110` and `< 101`. I won't clamp the index, because clamping would read an unrelated cell. The -99 and -90 offsets stay non-negative in the lower layers, so I'm leaving them alone.

In `UpdateDisplayList`, the deeper-layer check uses `i > GridWidth * GridHeight`. That skips index 100, the first block of the second layer. The bound should be `>=`, so that block follows the same open-neighbour rule as the others. The i - 1 wrap at row edges stays as the comment already describes.

The tests need to pin several things. First, the exact disabled sets for a blast beside the miner: immediately, after about 31 frames, and after the rest. A blast down a hole should clear a full 3×3 in the top layer plus 145, and the remaining count must match. A chain whose member an explosion removes mid-run should still break the rest without an exception. Mining the front row of the second layer, under an open cell beside the hole, should work and log no errors. The existing expectations built on player-centred bands have to be rewritten.